The race simulator no longer builds. Its pieces disagree with each other. Racer construction expects a different content type from the one the setup code passes in. Code that reads the sap-held list and the delayed signature effects uses field names those lists do not declare. Timed effects cannot be changed where the code now changes them. I want the simulation to compile again and to behave as it did, so races can be run and tested.

The setup code now builds racers with MakeRacer(pack, setup, stats, lanes, e, i), and the stats come from RaceStats as a StatBlock[]. Inside MakeRacer, `pack` is still typed as GameMaster, but it is only used for calls like GetSpecies, which the content pack probably supplies. So I'm changing that parameter to ContentPack. The sap code loops over SapHeld and reads h.From, h.Burn and h.Steal. The burst-extension code reads SigLater[i].Time and .Effect. Both lists are declared with unnamed tuples, so none of those reads compile. I could rewrite the readers to use Item1, Item2 and so on. Naming the tuple elements is better. The names From, Burn and Steal match SapBurn, which keeps the two sap loops parallel. Time and Effect say what each SigLater entry means. Element names don't change layout or equality, and the tuple literals that add to or replace SigLater entries still fit.

TimedEffect is a readonly record struct. I'm dropping readonly so its properties can be set. Some caller probably assigns to a field of a copy, and I still need to find which one. Because it's a struct, a change made to a copy taken out of a list will not reach the stored entry, so I'll check that any caller writes the value back. Tests should confirm the project builds. They should check that a Spent fade still starts when a burst ends after the burst is extended. They should also check that sap steals from both burns and held entries still credit the right racer.